The vehicle status screen crashes when a vehicle status record has no job admin list. This happens both with a record in the local "vehicle_status_data" cache and with one returned from the server. Records like that should be treated as not matching the repair order being looked up. The screen should still load, display status and update the cache normally instead of throwing a null reference exception.

The lookup first reads cached VehicleStatusReturn records for the current user. It checks them with Any, then selects the first record whose JobAdmins contains an entry with the requested Ro and LocationId. After a fresh result comes back, FindIndex uses the same predicate to replace the record in place or append it. All three lambdas dereference r.JobAdmins directly. One record with a null JobAdmins that is reached before any match therefore throws, even when it belongs to another repair order that happens to sit in the shared cached list. The display code in the other subclass has the same problem, because it calls pRet.JobAdmins.Count without checking for null.

I could normalise null lists to empty lists when the cache is read or deserialised. That would mean changing the DataHelper or model code, which other callers probably rely on. Instead I'll put a null guard inside each predicate and keep the three predicates identical. This matters because the comment relies on the Any check and the First call matching the same records so that First never throws. In the display method, checking for null before Count simply skips the RO block. A test should cache a list that mixes a record with null JobAdmins and a matching record, and confirm the matching one is found and replaced. It should also confirm that displaying a record with null JobAdmins does not throw.